When the player quits in the main scene, the process does not end promptly. It lingers, taking roughly a second per socket the scripts leave open. Unity exits at once on Quit no matter what the scripts' threads are doing, and the player should do the same, exiting with code 0.

Today, after host.Run finishes, Main calls Environment.Exit(0) to get past the scripts' listener threads, which are not background threads. Under Mono that exit is slow. It finalizes every socket still open, such as the YARP ports the scripts never close, and each finalizer waits about a second for the thread blocked on that socket. A scene with several ports therefore hangs visibly before the process ends. Closing the sockets from the host would mean reaching into script state I don't own. Making the threads background threads is not in my hands either.

So I will call libc's _exit(0) through DllImport, which ends the process without running finalizers. Because of that, I must flush Console.Out first, or buffered output is lost. The trailing return 0 stays only to satisfy the compiler. To pin this down, a test should launch Player.exe under mono with the main scene, feed it "frames 2" and "quit", and assert that it ends within a generous timeout with exit code 0.